Tidy up a few spots in the parts purchase-order form that read poorly and behave exactly the same. In the PO number generation, the query variable is named as if it were about vehicles and the sequence text is converted to string twice. In the textbox help hint, the shared tooltip is copied into a local variable for no reason. Clean these up without changing any behaviour.

In the PO save path, the string holding "select max(No_Seq) from EBILL_PARTS_PO_MASTER" is called veh_seq. It looks carried over from a vehicle form, and it misleads anyone reading the purchase-order numbering, so I'll rename it po_seq. The command still uses the same db connection and ot transaction. Next, int.Parse(Po_No_Seq.Text.ToString()) calls ToString on something that is already a string. Dropping it changes nothing: a null Text would have thrown either way, and int.Parse gets the same input. The hint handler copies the form's ttp into a local ToolTip1 and then calls Show on it. That is only a second reference to the same object, so calling ttp.Show directly with the same text, control, offsets and duration behaves identically.

I'm leaving the known weak spots alone on purpose: the comment about negative n leaving Po_no unset, and the max-plus-one numbering. This is a readability pass, and changing logic there needs its own review. No new test is needed. A manual check is enough: saving a PO still gives the next number in the documented format, and focusing the textbox still shows the F1 hint.